The touch hit-test code for menu buttons names its coordinates misleadingly. A variable called newX holds the touch's Y value and newY holds its X, which makes the bounds checks look like they test a rotated frame. I want names that match the axes, so the checks are easy to read and verify. Behaviour should not change.

Right now the button hit test copies touchLocation.Y into newX and touchLocation.X into newY. It then compares newX against the upper and lower boundaries, which are built from CenterY and Height, and compares newY against the left and right boundaries, which are built from CenterX and Width. The arithmetic is correct, because each value is checked against its own axis. Only the names are swapped. A nearby doc comment even explains this as a rotated frame, which shows how misleading the names are.

I'm renaming the variables to touchY and touchX and leaving the comparisons exactly as they are. I'm not swapping the values themselves, since that would break the working checks. Edge handling stays the same, with strict comparisons, so a tap exactly on an edge still counts as inside.

The same pattern appears in the remove, cancel and generic button checks, and the HUD tap code holds its Y value in a variable called topHud. Those need renaming too, and the comments that talk about swapped axes need rewording. The HUD code also has a misspelled componentsButtonRigth to fix.

A test should confirm that taps inside, outside and exactly on the edge of a non-square button give the same results as before.